The byte-stream size reported for a data receiver com spec container does not match what is actually read. It ignores the list-count slot when the list is empty and overcounts when there are several nested com specs. Also, reading a stream into an existing object twice duplicates the nested com specs. Both the reported size and repeated reads should produce exactly the stream's contents.

Today NumberOfByteStreamElements takes the base count, adds one for IndirectApi, and then adds one extra slot plus the nested element count for every entry in DataReceiverComSpecsWithEnableUpdateOn. The read path does something else. After IndirectApi it reads a single int count for the whole list, then lets each nested DdRefDataReceiverComSpec consume its own slice. So the getter is one short when the list is empty and k−1 too high when there are k entries. It is only correct for exactly one entry, which probably hid the bug. The fix is to count one fixed slot for the list count next to IndirectApi (base + 2) and let each entry add only its own NumberOfByteStreamElements. The read code already defines the layout, so I change the counting rather than the format. The null check on the list in the getter stays.

Second, the read loop only appends to the list, so reading into the same object twice duplicates entries. I clear the list after reading the count and before the loop, and update the comment to match. The list is probably always initialised before reading, since Add is called on it unguarded, but I still need to check that Clear on an empty or fresh object is fine. A failure partway through still leaves the list partly filled. Tests should compare the reported size with the stream length for zero, one and several entries, and check that reading twice gives the same entry count.